The challenge and arena tests can pass without the target view ever opening. The shared helper counts a logged request for the view's prefab as success, even when the prefab is missing. These tests should only pass when TrainingView or FormationView actually exists. The arena test should also return the way a player would, instead of forcing the main view back.

Right now TapOpens<T> in GameTest sends the host log to a StringWriter and turns off Quiet. It then waits until View<T>() is non-null or the log contains "View/" plus the type name. The BundleMgr warning about a missing prefab satisfies that second condition. So a tap that only asks for FormationView or TrainingView, and never builds it, still passes. That hides exactly the regression these tests should catch. In ChallengeTests the fix is a plain Tap followed by UntilView<T>(), which waits on the view itself.

With that done, TapOpens and its Logged helper have no callers, so I remove them along with the log redirection. ArenaTests also uses TapOpens, so it switches to the same pattern. While there, I replace Globals.It.ReshowMainView() with a tap on "FormationView(Clone)/back" and an UntilView<ArenaView>(). That checks the back button really returns to the arena. The tests should still assert that MatchView or ArenaView is gone once each view opens, and that Host.Errors stays empty.